The routines that sync the option checkboxes and compute the option bit values call the checkbox list helpers (such as Option_Boxes_54, Option_Boxes_21, Option_Boxes_CAS and its twin) repeatedly, once for the loop bound and again on every iteration. That fetches the list over and over for no reason. Each routine should get each list once and produce exactly the same checked states and option values as today.

Right now the loop that builds option_value asks Option_Boxes_54 for its length and then calls it again for every index. The option_value_1 loop does the same with Option_Boxes_21. The later CAS loop calls both Option_Boxes_CAS and Option_Boxes_CAS_Twin on every pass. These are called with parentheses and indexed, so they are probably functions that build a fresh array of CheckBox controls on each call. That means a bit loop allocates a new array per bit, which is wasteful. It also leaves the code open to subtle mismatch if a helper ever returned something different between calls. Earlier in the same routine the CAS copy already caches cas and twin in locals, and the following routine already uses a local boxes_1, so the rest of the code already follows this pattern.

The simplest approach that follows the code's own style is to fetch each list once into a local array (boxes, boxes_1, cas, twin) and loop over that. I keep the loop bounds the same: the option_value and option_value_1 loops start at 0, and the CAS copy runs over the full cas length. I need to check that the new local names don't clash with declarations already in those subs. A test should confirm that option_value and option_value_1 keep the same bit results for a given set of checked boxes, and that the CAS boxes still mirror their twins.